When a pinning arrow pins itself to a wall or skewers an agent, it does not count as lodged. Palming code will still grab it, even though palming refuses every other lodged arrow. A pinned arrow should be treated as lodged, the same as an arrow stuck by any normal impact.

In PinningArrow, the wall-pin path and the agent-pin path do the same few things. Each makes the arrow kinematic where relevant, sets isPinnedToWall or isPinnedToAgent, applies pin damage and plays the skewer sound. Neither sets the base Arrow's m_isLodged. The base impact handlers set that flag, Unlodge clears it, and PalmOtherArrow and FindNearbyArrowToPalm check it to refuse lodged arrows. Because the pin paths never set it, a pinned arrow looks free to those checks. m_isLodged is private in Arrow, so the subclass can't touch it. I'll make the field protected, update its doc comment to say the pin paths set it too, and set it next to each pin flag.

I'd rather not have the palming code also check the pin flags, because that would spread knowledge of this subclass into the base class. Unlodge should already clear m_isLodged for pinned arrows, but that needs a look. A test should pin an arrow to a wall and to an agent, confirm that palming refuses it, and check that it can be palmed again after unlodging.